The member-variable block of the ClassParameter partial class declares fields that no longer belong there: the full tag path fields, the set of per-kind "is…Param" flags, the parameter source, and the MTConnect, database and BACnet tag objects. They clutter the class and make it unclear which declaration is authoritative. The field list should hold only what this part of the class actually needs, with behaviour unchanged.

This part of ClassParameter holds the data type, short tag name, value fields and one tag object per source kind. Alongside those it declares m_FullTagPath, m_FullTagPathWithParameter, the flags isValueParam, isHighHighParam, isHighParam, isLowParam, isLowLowParam, isDigitalParam and isROCParam, m_ParameterSource, m_ParameterMTConnectTag, m_ParameterDatabaseTag and m_ParameterBACnetTag. Because the class is Partial, each of these is probably either unused or declared again in another part of the class. In VB a second declaration of the same member in another partial part does not compile, and an unused one is dead weight. The same kind of cleanup is going through ClassDBRuntime and ClassAlarmNotification, so I am treating this as one consistent pass rather than a one-off.

I will delete the declarations outright rather than comment them out or rename them. Keeping them in any form preserves the ambiguity about where the state lives. m_ParameterOPCItem, the Modbus, CANBus and driver-interface tags, m_ParameterTarget and the value fields stay as they are. Before deleting each field I need to search the project for it. If it is still read or written, the declaration has to exist in exactly one place. One edge case is the BACnet XML doc comment, which would be left without its field and would then attach to the next member, so that comment needs a look as well. The main check is a clean build with no unresolved or duplicate members. After that, the existing runtime tests should show that value handling for every source kind is unchanged.